Loading a transition list fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as German. Values like Q1, Q3, CE and the integration start and end times are written with a dot in the file, and they should read the same on every machine whatever its locale. Otherwise results depend on where the software runs.

In the transition-list reader, each header-mapped cell is converted with double.Parse and no culture argument: Q1, Q3, CE when the cell is not empty, IntegrationStartTime and IntegrationEndTime. So parsing follows the current thread culture. Under a culture like de-DE, the dot is not the decimal separator. A value such as "123.4" then either throws or reads as a much larger number. The file format is a plain tab-separated table that is written with dots, so the user's locale should not decide how it is read. The fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I keep double.Parse and its throwing behaviour rather than moving to TryParse, because I want to change only how values are read here, not how errors are handled. The empty-CE check stays as it is. The Shimadzu converter and the MU text reader have the same locale-sensitive calls, so they need the same treatment in the same change.

A test should read a small transition table under a comma-decimal culture. It should check that Q1, Q3, CE and both integration times come out exactly as written, then restore the culture.